In the activity's creation code, the statements that attach the click handlers and load the default printer sit inside a bare, unnamed brace block. The block no longer serves a purpose and makes the method harder to read. Flatten it so the setup reads as straight-line code, with no change in behaviour.

Right now, after the action bar is configured, a standalone pair of braces wraps several steps. It finds btnCercaDispositivi and hooks btnCercaDispositivi_Click. It finds the devices_associati ListView and hooks DevicesAssociatiListView_ItemClick. It then calls CaricaStampanteDefault. The comment above says these handlers are attached on every creation, including after a restore, so the block is not conditional. It looks like something left over from an old branch. Its only effect is to limit the scope of btnCercaDispositivi and laLista. The spinner setup in the related fragment has the same kind of leftover block, and I'm removing that one the same way.

I'll drop the braces and outdent the contents, keeping the order unchanged. Widening the scope is the one real risk. If something later in the method declares a local named btnCercaDispositivi or laLista, the compiler reports a duplicate, so I need to check the rest of the method. The order also matters: CaricaStampanteDefault still runs before the paired list is built, as the following comment requires. A test should confirm that both handlers fire after a fresh creation and after a restore, and that the default printer is loaded before the paired list is filtered.